Several test classes each carry their own copy of the same menu-command path from a fresh start to the tutorial stage, and their own helper for reading the game's encoded save. In the battle-end tests this duplication means a tweak to the opening flow or to how the save is read has to be repeated in every class, and the copies have already drifted (some strip carriage returns, some don't). I want one shared definition of the route to the tutorial stage and of save reading, used by the battle-end tests, so all suites follow the same path and see the save the same way.

Right now the battle-end tests define a private SavedUserData that reads EncUserData.bytes from a folder, turns the bit string into bytes with StringEncoder.BinaryStringToByte, and decrypts it with RC4StringEncoder. They also spell out the whole start-of-game command sequence in ToTheFirstStage: title tap, the stage GO, three narrative Next events, GO again, 200 frames, then BeginPlay and 30 frames. The battle tests carry a near-identical literal (with a screen dump inserted before BeginPlay), the menu-flow tests keep their own ReadSave and WriteSave, and the shop tests keep their own ReadSave. The shop tests' version strips "\r" while this class's and the menu-flow one do not.

I'm moving the shared pieces onto the Start helper class, which already owns NewDataFolder and Run. There, ToTheTutorialStage stops at the 200 frames after entering the tutorial, because the callers differ in what follows: here it's BeginPlay plus 30 frames, while the battle tests add a screen dump and wait 300. Each caller appends its tail. ReadSave goes there too, and I take the version that removes "\r", since it's the more robust of the copies. For this class that's harmless: the assertions look for tab-separated stage records and XML tags like LastClearedStageID, which contain no line breaks. Both call sites, the paused-and-retried check and the result-screen check against Application.persistentDataPath, switch to Start.ReadSave.

The composed ToTheFirstStage must equal the old literal exactly, including the "; " joins, or the replayed input will shift and the stage won't load the same way. There's no separate unit test for these helpers; the existing assertions serve as the check. The retry count STAGE_EP1_TEXAS_FARM_1 with 2 and 0, the cleared FARM_2 record carrying the score and rating, and the stage title on the result screen should all still pass unchanged. The other suites' copies and call sites move to Start at the same time, and the File and Path usings in each test file probably need a look afterwards.